The nullable annotations in the config and scalar encoding code do not match how values are actually used. The `BeforeSend` hook's signature gives no way to return null without a nullable warning. Out parameters that are set to null are declared non-nullable. The disabled-flag expression is also needlessly convoluted. The annotations and that expression should say what the code really does, and the build should be free of nullable warnings.

In `ResolvedConfig`, `BeforeSend` is typed `Func<IxnetoEvent, IxnetoEvent>?`, so a user callback that returns null produces a nullable warning. I want the return type to be `IxnetoEvent?`. The code that invokes `BeforeSend` still needs a look: it must handle a null result, probably by skipping the event, and it must not dereference it blindly. The disabled flag is currently computed as `o.Enabled is null ? null : (o.Enabled == false)`. The lifted `!` on a `bool?` gives exactly the same result: null stays null, true becomes false, false becomes true. So `Flag(!o.Enabled, ...)` keeps the behaviour, including leaving the decision to `IXNETO_DISABLED` when `Enabled` is unset, and it reads far more plainly.

In the scalar helpers, `Classify` and `Dbl` both assign `s = null`, but `s` is declared as a non-nullable `out string`. Marking it `string?` is honest about this. Callers should be checked so they only use `s` on the string paths. A test should pin down the three states of `Enabled` (null, true, false) together with `IXNETO_DISABLED`. It should also check that a `BeforeSend` returning null is handled without throwing.